Comments across the game code still carry internal "DMP / Domain Math Problem" tracking references, such as the notes on per-wave coin storage and the all-coins-collected check. These tags mean nothing to readers of the code. They should be stripped so the comments describe only the behaviour.

In this controller, two doc comments carry the tag. The summary on m_coinDropPerWave reads "Store coins that generated per wave (DMP/Domain Math Problem 59)". The summary on IsAllCoinsCollected wraps its real note in parentheses with "DMP/Domain Math Problem 60". The tags point at some outside problem list that the code does not need, and they make the summaries harder to read. I'll drop the tag and keep the explanation: "Store coins that generated per wave" and "Need to check if player collected all coins between waves". I'm not deleting the comments outright, because that second sentence says why the method exists.

Only comment text changes here. The field, the method signature and the logic stay the same, so behaviour does not change and there is nothing new to test beyond checking that the build still passes. The same cleanup applies to the costume, costume-list and data classes. There, a comment that held nothing but the tag gets removed entirely, as does the "Change Hash" note, and other mixed comments keep their description.